In the test scene setup, clicking a particular measure in the music view does not land playback in that measure. The placeholder view's Content and the ScoreView prefab use default anchors, so the measures are not laid out from the left edge the way the view expects. A test that clicks bar 2 should see the player's tick land inside bar 2, not just anywhere after the start.

Right now the setup builds Content with Node and leaves its RectTransform at the defaults. It also creates the ScoreView prefab through Engine.NewPrefab with nothing beyond the component types, so that prefab's RectTransform keeps its defaults too. As I read it, the view places measures starting from Content's x as the left edge, and the score's measures hang from the ScoreView's top-left corner. With centred defaults, the ScoreView origin probably does not line up with Content's left edge. A click on a measure's hierarchy path would then map to the wrong tick, so the old test could only assert a loose range starting at 1. I anchor and pivot Content at (0, 0.5) so its x is the left edge. I anchor and pivot the ScoreView prefab at (0, 1) so its top-left sits on Content's. I fix the setup to match how the view already positions things, rather than changing the view. I'll add short comments explaining why.

The test should click "MusicView(Clone)/Content/ScoreView(Clone)/Measure 2". That bar is in 4/4 at 480 ticks a beat, so bar 2 spans 1920 to 3839, and I assert CurrentTick falls in that range. The Loop is added under Content, so its region and handles probably move with the new anchoring. That needs a look.